Two problems in AlignedSegment. Reversing a segment gives back the same line, so reversed sections keep their original direction. Publishing a segment remaps its geometry from the wrong context, which probably produces wrong references in the target section. Both are needed for sections to reverse and publish correctly.

GetReversedCopy builds a new AlignedSegment with pivotPt and anglePt in their original order. Its comment says direction is decided at evaluation time from point order (see GetCurrentFlip). So a copy with the same order evaluates the same way, and "reversing" changes nothing. Swapping the two points is the natural fix, because the flip is derived from their order and the segment stores no separate flag. StepType, BreakLocation and ArcRadius pass through unchanged. I should still confirm that an unsymmetric ArcRadius or BreakLocation doesn't need adjusting when the points swap. I'll also update the comment to match.

In the publishing path, TryCreateRemappedCopy currently receives rootPartMasterContext for both context arguments. The first should be targetSectionContext so the copy is created against the target section. I assume the first parameter is the source or target context, and I'll check that signature.

Tests should pin two things. A reversed copy evaluates with the opposite direction, and reversing twice restores the original. A published copy resolves against the target section context.